In the rename check for binding tree items, local variable names are misleading. The namespace string built for parent nodes is called "test", and the split attribute for leaf nodes is called "parent", which reads like a parent node. Rename them to say what they hold. Validation behaviour must not change.

When a tree item is renamed, this block decides whether the new tagName clashes with an existing one. For a parent node it joins OldItem.Attribute, a dot and tagName, then passes the result to BindingsManager.IsExistBindingNamespace. For a leaf it splits OldItem.Attribute on dots, replaces the last segment with tagName, joins the segments again and passes that to IsExistBindingName. The logic is correct. The names are not: "test" says nothing about the value, and "parent" suggests a node when it is really an array of dotted segments. I'll call them path and segments, which the comment about "a.b.c" becoming "a.b.x" already describes.

This is a pure rename inside two local scopes, with no shadowing and no other references, so nothing else has to change. The same cleanup of vague locals is going on in sibling files. Existing rename-validation behaviour should stay the same: a duplicate name still shows IsDuplicateNameTbl, for both parent and leaf nodes.